Mapping tables are supposed to be processed in dependency order, parents before the tables whose foreign keys point at them. The mapper computes that order, but enumerating the mapped elements still comes back in an arbitrary, hash-based order, so the sort has no effect. Imports can touch a child table before its parent exists. The element collection should keep the order elements are placed in, while still allowing lookup by XML source name.

`MapperClass` keeps its `elements` in a `Hashtable` keyed by `XmlSource`. `SortByDependencies` builds another `Hashtable` pass by pass, adding each element once its foreign-key dependencies are satisfied, then appends any leftovers. The result is probably swapped into `elements` afterwards, which I still need to confirm. Either way, a `Hashtable` keeps no insertion order, so `elements.Values` enumerates by hash bucket and the ordering work is lost. I'm switching both the field and the temporary collection to `OrderedDictionary`. It keeps insertion order and keyed lookup, and it is non-generic, so the existing `Values` loops, `IDictionaryEnumerator` use and `MapperElement` casts keep working. A generic `Dictionary` makes no ordering promise, and `SortedList` would sort by key, which is wrong here.

`OrderedDictionary` has no `ContainsKey`, so those checks become `Contains`. `Add` still throws `ArgumentException` on a duplicate `XmlSource`, so I'll reword the comments that blame `Hashtable.Add` rather than change that behaviour. The other `MapperClass` variants need the same edit. Callers that type `elements` as `Hashtable` need a look. A test should load a file that lists a child table before its parent and check that `elements.Values` yields the parent first.